When a work order is printed, the report's "idioma" formula and the same formula in its subreports must carry the user's current language. Today this form reads the language from an unqualified name, while the language now lives on the shared application properties. Sibling print forms and the multi-object registration form need the same fix. The main report and every subreport that takes a language must get the same value from that one source, so a printed order is not partly in the wrong language.

In the print routine, the main report's formula loop sets "idioma" to FixString(CStr(Idioma)) wrapped in single quotes. Subreport formulas are not reached by that loop, so two later loops set the same formula again. One loop changes only "idioma". The other, the tasks subreport, sets "idioma" together with captions such as res_prep and res_prev. All three places read the bare Idioma name. The language setting belongs on Propriedades, so that unqualified reference is probably being retired, or at least should no longer be relied on.

I am qualifying each use as Propriedades.Idioma in place. I keep CStr, FixString and the quoting exactly as they are, so the formula text keeps its current shape and only its source changes. I could read the value once into a local variable and reuse it, but qualifying each use matches how the other ImprimirOT variants and Imprimir are handled, and keeps the edit small. All three sites have to change together. If one were missed, it would still read the old name, and a subreport could show a different language from the main report. RegObjectoMulti also reads the language, into its intIdioma integer, and needs the same qualification. Other unqualified uses elsewhere in the project still need a look.

A test should print a work order with a non-default language selected. It should then check that the main report and both subreports that receive "idioma" hold the same quoted code, taken from Propriedades.Idioma. It should also check that the caption formulas in the tasks subreport are unchanged.